If the app is sent to the background while the game HUD is up but the start countdown is still running, the pause menu pops up on return. That interrupts the countdown awkwardly. The pause menu should only open on app pause once the countdown has finished.

Right now OnApplicationPause, when pause is true, checks only UIGameControl.MenuIsActive(MenuType.Game) and then calls PauseGameClick. So any time the HUD menu is active it forces the pause menu, including during the pre-play countdown, when play hasn't actually started. The menu already tracks whether the countdown is done through its Ready state. The simplest correct fix is to require Ready as well in that condition. I'd rather not touch PauseGameClick itself, since a manual pause during the countdown may be handled differently elsewhere and that still needs a look.

The Flurry session handling above is unaffected. I'll update the doc comment to say the countdown must have finished. An edge case worth checking is what happens to the countdown on return when no pause menu appears. It probably keeps running or resumes from Unity's own pause. Tests should pin down two cases. Pausing the app during the countdown leaves the pause menu closed. Pausing after Ready becomes true still opens it.